The version labels in the updater window are built with a trailing empty string appended for no reason. It does nothing but makes readers wonder why it is there. Tidy this so both labels plainly read "major.minor", with no change to what users see.

Right now lblNewVersion is filled by concatenating VersionInfo.NewMajor, ".", VersionInfo.NewMinor and an empty string. lblCurrentVersion is built the same way from VersionInfo.Current.Major and Current.Minor. The trailing "" adds nothing to the result. It only clutters the call and hints that something was meant to be appended there. I'll drop that final argument from both String.Concat calls and keep the major, dot, minor order. The comment above the second call already says the display format is "major.minor", so the code will then match it.

I'm not switching to string interpolation or a format string. That would be a bigger rewrite than this cleanup needs, and String.Concat with these arguments already gives the right text. The output should be identical before and after. If there is a test, it only needs to check that each label shows exactly "major.minor" for known values, with nothing after the minor number.